The PMI text data object can be read but not written. When the translator hands over a note's text properties (the 2D anchor point, the three-point text box, the font, width, height, spacing, slant, compression, and the bold, italic, underline and strike-through flags), none of these values reach the stored XML. Edited or translated notes therefore keep their old text styling and placement. These values should be written into the text data so that the existing getters return them afterwards. Requests to add graphic data to text can stay unsupported for now, as they are for other PMI entities.

The text data class wraps a `textDataNode` and already offers getters, for example one that returns `isStrikeThrough`. Its explicit `UnifiedInterop.IPMITextData` implementations, such as `SetFont(sbyte*)`, forward to public methods on `this`. The public setters behind them are what is missing, so nothing the translator sends ends up in the XML. I will fill them in on the class itself and keep the explicit forwarders as they are.

The main design question is what to do when the target attribute or element is missing. The class already has a rule for this in `SetColor`: it writes an attribute only if the text data has one. The polyline setters I am adding at the same time follow the same rule and write only into an existing `Points`, `PrimitiveIndices` or `PrimitiveTypes` element. I will do the same here. A small private `SetAttributeValue(name, value)` updates the attribute only when `textDataNode.Attributes[name]` is non-null, and the two point setters change only an existing `Anchor2DPoint` or `TextBox2DPoint` node. Creating nodes on the fly would be the other choice, but then I would have to guess at a schema the readers may not expect. Keeping the existing-only rule means a document never gains structure that its loader did not create.

The formats have to match what the getters read back. The anchor is written as two space-separated values. The text box is three 2D points written as six space-separated values in the order x0 y0 x1 y1 x2 y2, and I will state that in a comment. The font comes in as UTF-8 bytes and goes through `GeneralUtility.GetStringFromUTF8EncodedBytes`. The bool flags go through `PMIUtilities.SetPMIBoolType`, so the stored text is the same form the reading side probably expects. Doubles go through plain `ToString()`. I still need to check that the getters parse with the same culture, because a comma decimal separator would break the round trip. The pointer setters have an edge case of their own: `Set2DTextBox` reads exactly six doubles and the anchor setter reads two. The caller must supply that many, and nothing checks it.

`AddGraphicData` returns null. That matches the stub I am adding to the sibling text-style object, and the graphic data model for text is not decided yet. Returning null leaves the interface method in place without pretending to build something. The sibling files also need their own setters and stubs, such as the roughness symbol's empty setters and the polyline point writers, so the interop interfaces are fully implemented.

A test should load a text data node that has all the attributes plus the `Anchor2DPoint` and `TextBox2DPoint` elements. It should call every setter and check that each getter returns the new value, including the order of the six text-box values and each bool flag. A second case should start from a node without some attributes or elements and confirm that the setters neither add them nor throw.